Turning an envelope into a rectangular polygon is written out by hand in several places: a coverage geometry getter, a grid geometry getter, and a map UI helper used by a selection tool. The copies should share one reusable helper in the geometry extensions. That way the corner order stays the same everywhere, and the UI layer no longer has to own a general geometry utility.

Right now this coverage's geometry getter returns null when there is no envelope. Otherwise it builds a Polygon from a LinearRing of five coordinates: it starts at (MinX, MinY), goes to (MaxX, MinY), then (MaxX, MaxY), then (MinX, MaxY), and closes back on the first point. It passes null for the holes. The grid getter has the same block, and MapGeometries.ToPolygon in SharpMap.UI.Mapping has the same ring too, but it calls the Polygon constructor that takes only a shell. I want one static ToPolygon(Envelope) on GeometryHelper in NetTopologySuite.Extensions.Geometries. I'm not keeping the MapGeometries version, because it sits in the UI assembly, and the coverage and grid code should not depend on that.

GeometryHelper needs using directives for GeoAPI.Geometries and NetTopologySuite.Geometries. The callers need NetTopologySuite.Extensions.Geometries. I'll remove MapGeometries.ToPolygon and point the selection tool at the new helper. Since MapGeometries probably no longer needs the NetTopologySuite.Geometries using, I'll drop it. I assume the shell-only constructor and the one with null holes give the same result, but I should check that. The null-envelope check stays in this getter. A test should fix the ring's five coordinates in order, with the closing point equal to the first, and should also cover a degenerate (zero-area) envelope.